The public callback field on the mail manipulator class that gets each attachment found by MailHeaderPropertiesMapping is named just `l`. That one letter tells callers nothing and is easy to confuse with the local-variable prefix used all over this code. Please give it a descriptive name that follows the class's `m_` member convention, so code that hooks into attachment discovery is readable. Update every place that sets it, including the tests. Behaviour must not change.

The field `l` is an `Action<SysMessagingItems.Attachment>` that the class invokes for each attachment of `m_objMail` once the EML mapping succeeds, guarded by a null check. The embedded-mail path saves it into `l_fnFound`, sets it to null so the parent's handler never sees the child's attachments, and restores it in `finally` along with `m_objMail`. A bare `l` next to locals like `l_objMail` and `l_fnFound` reads like a stray local, which makes that save/clear/restore logic harder to follow than it should be.

I'll rename it to `m_fnAttachmentFound`, matching `m_objMail` and the `fn` prefix already used for `l_fnFound`. It is a plain rename. The null check, the per-attachment call, and the clear-and-restore around embedded mails keep exactly the same shape. I'm not changing it to an event or a property: that would change the public surface more than a rename does and alter how callers assign it. Since the field is public, every assignment has to move with it. The test that does `manipulator.l = found.Add` needs updating, and any other callers in the solution still need checking. That test already pins the behaviour: attachments collected through the callback after MailHeaderPropertiesMapping succeeds. It should keep passing unchanged except for the name. Ideally it also confirms that attachments of an embedded mail don't reach the outer handler.